The JTAG programming buttons (btnProg128 and btnProg064) have no test coverage. Nothing checks that the wrong image is refused, or that each button drives the external JTAG tool with the right part and reports flash, fuses and lock bits in textBox3. The tool's output is also appended to textBox3 directly from the loop that reads it. That is unreliable whenever the loop runs off the UI thread. The program should show the tool's output line by line for each CPU, and a test should hold this in place.

Each programming handler starts the JTAG tool twice. For each run it reads StandardOutput line by line and appends every line plus "\r\n" straight to textBox3.Text, then waits for exit. The buttons appear to be disabled during the work and enabled again at the end, so the reading loop probably runs off the UI thread. In that case the direct assignment to textBox3.Text is a cross-thread control update. Windows Forms does not allow that, and under a test that polls the text from outside it can lose or garble output. I will read each line into a local first and append it through Invoke with a MethodInvoker. That keeps the reading loop as it is and moves only the control update onto the UI thread. I do this in all four reading loops, because the two CPU handlers each have two runs.

The test first installs the stub tool by running the install.sh script from stubs/jtag against App.WorkDir. It then picks an image through btnProgFile by answering openFileDialog1, and waits until txbProgFile ends with the chosen file name. Picking the RFID image and clicking btnProg128 must leave exactly "Wrong file" in textBox3, and the tool must not run. With the main image, the test waits until textBox3 contains "Lock bits written" and both program buttons are enabled again. That condition marks the end of the second run rather than the first.

The checks pin down the per-CPU differences. btnProg128 must report ATMEGA128, 128 flash bytes and fuses A0BF. btnProg064 must report ATMEGA64, 96 bytes and A03F. The flash and fuse checks include the "\r\n" terminator, so the line-joining stays covered.